Two admin problems need fixing. First, when the recruitment admin and the hospital admin are signed in within the same browser, the hospital admin's session is lost. Cookies for the /Admin path reach both sites, and hospital admin pages such as System_OuterCode_Buttom.aspx send the user back to the login page. Second, in the role editor, a role whose name contains an apostrophe, such as O'Neil组, can be added. Editing or deleting it in the same form afterwards then goes wrong. Both sites should coexist in one browser, and such roles should save, edit and delete normally.

The hospital tests currently sign in with a fresh Browser every time. That hides the collision: the recruitment site's cookies are set with path /Admin and apply to any port, so in a real browser they travel to the hospital admin too. Both sites probably use the default ASP.NET_SessionId name. The hospital site then receives a session id it never issued, loses its own session, and its pages fall back to Default.aspx. The fix I prefer is to give the recruitment admin its own session cookie name, AdminSessionId. Changing cookie paths would not help, because the two share /Admin. The recruitment test that simulates a lost session expires cookies by name, so it has to expire AdminSessionId instead of ASP.NET_SessionId.

To prove this, SignIn gets an optional Browser parameter. SignInOpensTheStartPage first signs in to recruitment through SignInTests.SignIn(site), then signs in to the hospital in the same browser. It then loads System_OuterCode_Buttom.aspx and asserts that the page does not contain /Default.aspx. The start-page assertions stay as they are.

In GroupEdit, after a successful add or modify, the code stores roleName into the hidden RoleID. That variable is probably the SQL-encoded form of the name, so an apostrophe ends up doubled. The next modify or delete in the same form then looks up a role name that does not exist. Storing RoleName.Text keeps the raw name, and the encoding happens only where SQL is built. I still need to check that the delete path encodes RoleID before it puts the value into a query.

The role test becomes RoleIsAddedWithItsRightsEditedAndDeleted. It adds O'Neil组 with 数据维护, then edits to add 数据删除 and checks that the stored RoleRight is "数据删除,数据维护". It then clicks btnDel, expects 删除角色成功, and checks that counting 'O%Neil组' returns zero. The LIKE pattern also catches a row saved under a doubled or otherwise mangled apostrophe. The separate 审核员 round trip adds nothing once the apostrophe role covers the whole add, edit and delete cycle.